In UserAvatarCacheManager, the method that builds an avatar's cache path stores the trimmed file name in a local called `text`. That name says nothing about what the value is. It should be renamed so the method reads clearly, with no change in behaviour, matching the cleanup of similar cache and download code.

The method returns the error image path under USER_AVATAR_CACHE_ROOT in two cases: an early guard fires, or ContentDownloadUtilities.UrlTrimToFileName on user.profile.avatar_url gives back null or empty. Otherwise it returns the root plus that trimmed name plus ".png". The local holding the trimmed name is `text`, which hides its role. I'll rename it to `fileName`, the same name used for the matching variable in ContentThumbnailCacheManager, so the two cache managers read alike.

The rename is purely local. The IsNullOrEmpty check, the ".png" suffix and the "error.png" fallback all stay exactly as they are. I'm not touching the earlier guard or the URL trimming, and no callers need changes. A test only needs to pin down unchanged output: a valid avatar URL maps to root plus trimmed name plus ".png", and a URL that trims to empty maps to root plus "error.png".